When a summary, guide sheet or measurement chart is printed, the half-inch page margins and the footer (the title, plus "Page n of m" when page numbers are wanted) are currently written into the loaded document itself. That means they only survive if they are applied after the document is loaded, since loading replaces the document. They also alter the document's own content rather than just its printout. I want the margins and footer to belong to the printout, so they hold no matter when a page is loaded and the document content is left untouched.

Right now SetRTFPageStyle sets the margins of rtfEdit.Document.Sections(0) to dMargin, which is 150 document units (1/300 inch), so half an inch. Its own comment warns that it has to be called after RTFLoadDocument, because loading replaces the document. RTFAddPaginationFooter does something similar. It opens the first section's footer with BeginUpdateFooter, appends the title followed by some spaces, and, when bPageNumbers is set, appends "Page ", a PAGE field, " of " and a NUMPAGES field. It then updates the fields. Both routines therefore depend on call order. The footer one also appends to whatever footer is already there, so calling it twice on the same document would probably duplicate the text.

These are really print settings, not document content. The module comment says the print link must be set up first and that its component is the same rich edit control. So I will put both settings on ctrlPrintLink instead. For margins, I assign a System.Drawing.Printing.Margins of 50 on each side. Those units are hundredths of an inch, so it is still half an inch. For the footer, I assign a new PageHeaderFooter with no header and a PageFooterArea. The footer area holds the title and, when page numbers are wanted, the string "Page [Page #] of [Pages #]". It uses rtfEdit.Font and BrickAlignment.Near. This needs an Imports of DevExpress.XtraPrinting. The API.Native import, dMargin, and the Section/SubDocument locals all go away.

Every call now replaces the link's footer outright instead of appending to it, so the duplication risk is gone. When bPageNumbers is false, the page slot is an empty string. An empty title is passed through as an empty string. With the title and page text as separate strings, they are probably laid out in separate footer positions rather than run together with spaces, and I should check that the preview looks right. ctrlPrintLink must already exist when these routines run. I also want to look at the callers: the ordering constraint no longer applies, but they may be relying on it in other ways.

A test should load a document, apply the settings, then load another document. It should confirm the preview still shows half-inch margins and the footer. It should cover the footer with and without page numbers and with an empty title. It should also confirm that calling the footer routine twice does not repeat any text.